The local names in `HasClampInstruction` are opaque: `list`, `num` and `num2`. The comments describe counting CreateClamp yc entries against RemoveClamp modifications, but a reader has to trace the loops to see which counter holds which count. Give the locals names that say what they hold. Behaviour must not change, since clamp detection on stroke rows depends on this method.

`HasClampInstruction` fetches the stroke row modification infos into `list`. It returns true straight away for any CreateClamp modification and increments `num2` for each RemoveClamp. When `StrokeRowExistingRowData.RowId` is set, it counts the pattern row's yc control entries whose `Clamp` is `ClampInstruction.Clamp` into `num`. It returns true when `num > num2`. The comments already explain this offsetting, with the 2-against-1 and 1-against-1 examples. The names don't carry it, so anyone reading the comparison has to reconstruct which side is which. I'll rename them `modificationInfos`, `clampCount` and `removeClampCount` so the comparison reads like the comment beside it.

I'm renaming only, not restructuring. The loops, the early return and the strict greater-than stay exactly as they are, so the 1-against-1 case still gives false. Every use of the three locals sits inside this method, so nothing outside it needs to change. Existing tests, if there are any for this method, should still pass unchanged. A useful check pins the offset cases: two clamp yc entries against one RemoveClamp gives true, one against one gives false, and a CreateClamp modification gives true regardless.